When the player loses a battle and presses retry, the new round starts with the wrong health: not the plane's durability that was saved when the battle was chosen, but a flat default. A retry should start with the same health as the first attempt.

BaseState.initGameOver reads "playerBlood" with PlayerPrefs.GetInt and a default of 200. But selectBattle in Button_Function writes the value with SetFloat after working it out from BaseDurable and GrowingDurable. Reading a key stored as a float through GetInt in Unity probably just returns the default. So whatever path resets state around the retry likely sets playerBlood back to 200, and the plane's real durability is lost. The fix is to read the key as a float, keeping 200 as the default. That matches the type selectBattle stores, and it also matches init, which already reads a float. I don't want to change the stored type instead: blood is a float everywhere else.

The retry test should set "playerBlood" to a float that differs from 200, say 220. Then it ends the battle with the again option and clicks btnRe. It should check that Loading targets moou, let a few frames pass until the moou scene is loaded, and assert that BaseState.playerBlood is 220 with no host errors. When no value is saved, the default of 200 should still apply.